The OWIN startup configuration and the auth wiring use terse local names such as m, cs, rv, uid, csf, git, ad, ses, af, ai, iv, fnv, uv, fd, ec, se, th, ext, ce, sk, pt and sp. Readers have to trace every one back to its constructor before they know what is being registered in the container or passed to ConfigureAuth. I want these locals renamed so each one says what it holds, such as the server id, the connection settings or the auth provider config. Behaviour, registration order and configuration keys must not change at all.

The startup method reads web.config and appSettings, builds a series of configuration objects and registers them with the container. The values are held in one- to three-letter locals. Guid m is the machine identity, and it is passed both to RunnersCollection and to StartupUtils.IdentifyAbandonedRuns. cs is the "PrilaNex" connection string entry. The scoped DbContext factory builds rv and reads uid from the OWIN context. Further on, af is the parsed AuthProvidersConfig, ai the DbConnectionsConfig, and iv, fnv, uv and fd are the validation configs. ConfigureAuth has the same habit: sk is the OAuth server options, pt the token provider, sp the server provider. Nothing is broken, but the code reads badly. The call to ConfigureAuth passes af.TokenValidityMins next to uv and iv, and nothing there says what any of them are.

The fix is purely local renaming. I pick names from the type or the config section. m becomes serverId, because that is how it is used for runner ownership and abandoned-run detection. cs becomes connectionSettings. rv becomes dbContext in one lambda and userManager in the other. uid becomes userId. af, ai and csf become authProviders, dbConnections and clientFeatures. git becomes gitHosting. The validation objects become inputValidation, fileNameValidation, userValidation and fileDownloadValidation. ec, se and th become emailConnections, smtpConfigPath and trustedHosts. ext and ce become extApps and connectedEnvironments. sk, pt and sp become oauthOptions, tokenProvider and serverProvider. ad and ses hold file paths rather than config objects, so they get a Path suffix: activeDirectoriesPath and httpSessionsPath. saml2, oauth2, smtp and p already read acceptably, so I leave them alone.

I could also extract helper methods or split the method into sections, since the layout almost invites it. That would move code around and make the change harder to check as behaviour-neutral. Pure renames keep it a mechanical, reviewable step.

The parameter names in ConfigureAuth, userValidation and inputValidation, now match the caller's locals. That is fine, because they are separate scopes. Inside the scoped DbContext lambda, naming the result dbContext does not collide with the DbContext type, and C# resolves the two correctly. The same goes for userManager beside UserManager. connectionSettings is captured by the Scoped registration lambda just as cs was, so it still refers to the same object. One thing to watch is that fd is built and never registered. After the rename, fileDownloadValidation is likewise not passed to RegisterInstance. I keep that as it is, because I am not changing behaviour here, but it probably deserves a separate look. The existing logic in the lambda also stays: it assumes sessionId has a value whenever userId does.

Every use site has to move with each declaration. That means the RegisterInstance block, the ConfigureAuth call, IdentifyAbandonedRuns, the SendEmailConfig constructor and the UseOAuthAuthorizationServer call. Because these are all locals, nothing outside this file can depend on their names. The compiler will catch any reference I miss.

No new test is really needed. The useful check is that the project still builds and that the existing startup and auth tests still pass. If a startup smoke test exists, it should confirm that the container still resolves DbContext and UserManager. It should also confirm that the token endpoint issues tokens with the same lifetime as before.